The libtidy option bindings are inconsistent with the rest of the interop layer. Every other native call is declared directly under its libtidy export name. The option calls instead sit in a separate nested class under made-up names, and some of those names mislead: the "GetInt" and "GetBool" wrappers actually return an option's default value. Anyone checking the bindings against libtidy's documentation has to translate names first. I want the option calls to follow the same convention as everything else, with behaviour of the option properties unchanged.

Right now the Tidy class declares most libtidy functions directly, named exactly after their exports, such as tidyAttrIsEvent and tidyAttrGetById. The option functions are the exception. They live in a nested TidyInterop class, and each one uses an EntryPoint attribute to map a renamed C# method onto the real export. Some mappings hide what the call does. TidyOptGetInt binds tidyOptGetDefaultInt, TidyOptGetBool binds tidyOptGetDefaultBool, and TidyGetOptionID binds tidyOptGetId. The option wrapper calls them through Tidy.TidyInterop.

I'll remove the nested class and declare the eight functions at the Tidy level under their native names. Since the method name then equals the export name, the EntryPoint attributes are no longer needed. This matches the surrounding declarations. I could keep the nested class and only fix the misleading names, but a second naming scheme would still exist for no reason. The signatures stay exactly as they are: Option* parameters, sbyte* for the name and default strings, int for id, type, category and the boolean-style flags, and ulong for the default integer. Marshalling should therefore not change.

The option wrapper's properties (ID, Name, Type, IsReadOnly, Category, Default, DefaultInt, DefaultBool) must switch to the new names. DefaultInt still casts the ulong result to int, as before. Anything else that referenced Tidy.TidyInterop probably needs the same update, and a build will show any I miss. A test should enumerate options and check that each property resolves and returns the expected value for a known option. That guards against an entry-point typo, which would only surface at runtime as a missing-entry-point error.